Local variable names across several gameplay and UI scripts are vague or misleading. Examples are obj, rb, item2, vector, itemController and GCController_. In the random spawner, the variable that holds the primary or secondary object is just called obj, and the prefab helper keeps a throwaway temporary. Readers have to trace each use to learn what a variable holds. The wanted outcome is clearer names that say what each value is, with no change in behaviour.

In RandomSpawner, spawnObject declares a single GameObject named obj. It fills obj in one of four ways: by instantiating objectToSpawn, by instantiating objectToSpawnIfNot, or by casting either of those to GameObject and calling SetActive(true). Instantiated prefabs are then re-parented under the spawner with local position and rotation reset. The branches set hasSpawnedPrimary or hasSpawnedSecondary. instantiatePrefab stores the result of Instantiate(...) as GameObject in a local and returns it on the next line. None of that is wrong. The name obj just says nothing about the value being the thing this spawner produced.

I'll rename obj to spawned in every branch, and make instantiatePrefab return the cast expression directly. I'm keeping the four branches as they are rather than folding the duplicated parent/localPosition/localRotation block into a helper. The aim here is readability with zero semantic risk, and merging branches would change structure along with the names. The as-cast is kept, so a non-GameObject prefab still yields null, exactly as before.

The same pass covers the other scripts. In CharacterCustomization, item2/3/4 become hat, collar and glasses, and vector becomes hiddenPosition. In GoldScript, obj becomes otherObject. In EveryplayReplayer, rb becomes anchorParent. In TipController and GCController, the singleton locals become go, and in GCController DontDestroyOnLoad still receives that same object. No test changes are needed. Behaviour such as spawn parenting, coin collection and singleton creation should stay identical, and compiling cleanly is the main check.